The avatar creator screen still uses the old input-style names (MOUSE, KEYBOARD, BALANCE_BOARD). The rest of the game now uses one shared set: NONE, REMOTE, NUNCHUK, NUNCHUK_WITH_BALANCE_BOARD and REMOTE_WITH_BALANCE_BOARD. Because of the mismatch, the screen no longer lines up with the other code. The Nunchuk and Balanceboard toggles should store and recognise the same style values that the game managers and controller code read.

When the creator opens, it normalises mPlayerData.pInputStyle into one of two toggle states. NUNCHUK, MOUSE and KEYBOARD all become NUNCHUK, and everything else becomes BALANCE_BOARD. The Balanceboard toggle handler also writes BALANCE_BOARD. The other code now reads a shared InputStyle set. The drill controller manager branches on NUNCHUK and NUNCHUK_WITH_BALANCE_BOARD, and BoxingGame advertises those same two styles. MOUSE, KEYBOARD and BALANCE_BOARD are not among the names that code uses, so this screen has to move to the same set or the value it stores won't match what gameplay tests.

The mapping stays a two-way collapse. NUNCHUK, REMOTE and NONE map to NUNCHUK, and anything else maps to NUNCHUK_WITH_BALANCE_BOARD. NONE belongs on the nunchuk side because an unset style should default to the plain controller rather than demand a balance board. UiHelp already groups NONE with NUNCHUK and REMOTE the same way. REMOTE_WITH_BALANCE_BOARD therefore becomes NUNCHUK_WITH_BALANCE_BOARD, which matches the Balanceboard toggle. The comment above the mapping needs updating too.

A test should check that each possible starting style ends up as exactly one of the two values, with the matching toggle active. It should also check that clicking Balanceboard stores NUNCHUK_WITH_BALANCE_BOARD. Any remaining references to the old names elsewhere still need a look.